Local variable names in the CNPJ lookup code are unclear. `IGHtml` holds the downloaded page text and does not say what it is. The code should read plainly, with no change in behaviour, so the next person working on these scraping routines understands it faster.

In the CNPJ module, two methods read a response stream into a local called `IGHtml`. One passes it to `NSoupClient.Parse` to get the first page from `URL_CONSULTA`. The other returns it straight away, as the body from receitaws for a given CNPJ. Why it is called `IGHtml` is unclear. In the first method, `html` says what it holds. In the second, the temporary does nothing, so I return `read.ReadToEnd()` directly.

This is a pure rename. The `using` declarations, the parse call, the log message and the `WebException` handling stay as they are, so any caught exception, returned string and parsed document is the same. I am making the same kind of cleanup in the CTe module, where `encoding` and `webResponse2` are misleading names. A check that the project still builds is enough. No new test is needed, because nothing observable changes.